The hardware identity source's method names are inconsistent and awkward (GetCPUId, GetSystemUUID, GetBaseboardSerialNumber, GetBiosSerialNumber). They have been renamed on the identity source, so the installation-id logging code needs to follow the new names and keep building, with the log output unchanged.

The installation-id getter builds a log line when it generates `_installationId`. On X64 it reads the CPU id from `_identitySource`, and on other architectures (the comment says arm) it reads the system UUID. It then logs both serial numbers. All four values come from methods on `_identitySource`, and those methods are being renamed to `GetCpuId`, `GetUuid`, `GetBaseboardSerial` and `GetBiosSerial`. That makes the calls here stale. This is a rename at the call sites, not a change in behaviour: the prefixes "Cpuid=" and "SystemUUID=" and the labels in the message stay exactly as they are. Anything that parses these logs keeps working.

I could keep the old names as forwarding wrappers on the interface. That would just leave two names for each value, so I update the callers instead. The identity source's interface, every implementation, any test fakes and any other callers probably need the same rename, and I still need to check those. A test should pin the exact log text for both the X64 and the non-X64 branch. It should also confirm that the generated id is unchanged for the same hardware values.